On Mono under X11, switching full screen on and off leaves the window in the wrong state. Entering full screen should give a borderless window that covers the screen. Leaving it should bring back the border and whatever state the window had before, whether Normal or Maximized. This should work the same on Mono as on .NET. Today the result depends on how fast the window manager answers.

Today the full-screen toggle always passes through Normal. Going in, it sets Normal, removes the border, then sets Maximized. Coming out, it restores Sizable, sets Normal, then sets `before` only if that is not Normal. The comment blames Mono for toggling maximized on each request. I think the real cause is that Mono's X11 backend drops a state request made before the window manager has answered the previous one. That means Normal followed at once by Maximized loses one of the two requests. Guarding only against a second Normal does not fix that.

So on Mono, which I detect with `Type.GetType("Mono.Runtime")`, I skip the trip through Normal. Leaving full screen then always assigns `before`, including when it is Normal, because the window is currently Maximized and needs that request. On .NET the Normal step stays, since the border change applies cleanly from there. Assigning Normal twice there should be harmless. A minimized window still maps to Maximized.

The tests need a change too. While Mono waits for the window manager it reads the old state back. So `Expect` should pump briefly before it polls, or it may pass on a stale value. The sequence should check two round trips: from the starting Maximized state, toggling off gives Sizable and Maximized. From Normal, toggling off gives Sizable and Normal.